On the case form, pressing Cancel asks "案件が更新されています。破棄しますか？" even when the user only tabbed or clicked through fields without changing anything. Cancel should close quietly in that case. It must still ask when the case really holds changes, including after a refused save when the same case is opened again.

The cancel handler takes the current row from BindingContext(sDtKart) and prompts if the row is not Unchanged or if it has a Proposed version. Moving focus through bound boxes probably opens an edit on the row through the binding, so a Proposed version exists even though no value differs. That second condition is what makes a pure pass-through prompt. I will drop it and prompt on RowState alone. Comparing the Proposed values against Current field by field would also work, but it is more code. RowState already shows whether an edit was ended with real changes.

The case that must keep prompting is a row that carries changes, such as after a refused save. There, Sub Main reopens the same case on the same sDtKart and sBinding, and the row should not be Unchanged. I still need to check one thing: whether a value typed into a box and not yet pushed to the row reaches RowState before the check runs. The tests should pin down three things. Focusing DTPIrai and retyping the same text into txtLot and txtCnt, then pressing Cancel, gives DialogResult.Cancel with no messages. After a failed BtnOK gives Abort, the reopened form asks on Cancel. Answering No there leaves DialogResult at None, and answering Yes gives Cancel.